In the administrator, choosing File > Close on a query with unsaved changes asks whether to save. Answering Cancel should leave the query open and untouched, but it does not reliably do so when the close starts from the menu. Cancel should keep the query open, No should close it without saving, and the saved query's node should still keep its tab afterwards.

The close path on the administrator side hands its CancelEventArgs straight to OmniSearch.CloseQuery and then checks "e != null && e.Cancel" to decide whether to stop. When File > Close goes through controller.CloseFile, the args are probably null. CloseQuery then has nowhere to record the user's Cancel, the guard sees null, and the close carries on as if the user had agreed. The cleanest fix is to replace a null e with a fresh CancelEventArgs before calling CloseQuery. That way every caller gets the same cancel handling. The alternative is to make each caller of CloseFile build its own args, which spreads the fix around and is easy to miss on the next caller. The existing null check becomes redundant but does no harm.

The test needs a query with real unsaved changes, so after saving I set os.Sql to "select 1" to make it dirty. I then run CloseFile twice through the Answer helper, once with Cancel and once with No. After Cancel, the OmniSearch must not be disposed. After No, it must be disposed. The existing part of the test that saves another query over the closed one and checks its tab should still pass, so the test name grows to cover both behaviours.